A second main window for processing invoice lists with multiple buyers is being added next to the existing one. It needs the same background behaviour the existing window already has: fetching and showing the server notice in the scrolling tip and link labels, checking whether a newer tax classification code version exists and offering to update the saved setting, and periodically checking the authorization state with the result shown in the status bar. Today that logic only works inside the existing form. Both windows should behave identically without keeping two copies that can drift apart.

Right now the existing form does all three jobs in private instance methods. getNoticeFromServ writes into TipsLabel and linkLabel6, falling back to the last saved notice when the server cannot be reached. getGoodsTaxCodeTabVerServ compares the server's version with BmbbhTb, asks the user through MessageBoxEx with `this` as owner, then writes the new value into the ssbmbbh node of the config file via UpdateXmlNodeVal. ChkUserLoginStateTimer_Tick records the result of the authorization check in CurLoginUserEmailTssl. Because each body reaches straight into this form's controls and uses `this`, the new multi-buyer form cannot call any of them.

I could copy the bodies into the new form, but then any later fix to the notice parsing or the version prompt would have to be made twice. A shared base form would also work, but both forms are large partial classes built by the designer, and changing their inheritance just for three routines is a heavier move. The simplest route is to turn each body into an internal static method that takes the controls it touches as parameters: the two labels for the notice, an owner form plus the version text box for the tax code check, and the status label for the authorization check. I will keep the parameter names the same as the existing field names so the bodies barely change. The old private methods and the timer handler stay where they are and just forward their own controls. That way designer wiring and existing call sites keep working.

Making these static pulls a few helpers along. SoftVer has to become internal so code outside the class can use it. readstringex must become static because the authorization path calls it, and that only compiles if mSoftkey and DevicePath are already static. I still need to check that, along with AppPath, SoftCfgXmlName and UpdateXmlNodeVal, and anything else the static bodies reference. The new form files already import this class's statics, so once these members are static and internal they can be used without qualification there.

One detail is the dialog owner. The version prompt and the save-error box used `this`. They now need an explicit owner argument so each dialog is parented to, and centred over, whichever window asked. Both windows also write to the same ssbmbbh entry, so updating from one changes the stored value the other reads next time it loads the setting, which is fine because they share one config.

For testing, the existing form should behave exactly as before: the notice appears in the same labels, the version prompt appears over that form, and the status label updates on each timer tick. From the new form, the same calls should update its own labels and text box and parent the prompt to it, with neither window touching the other's controls.